The puzzle loading code in PuzzleManager uses local names that don't describe what they hold, which makes it hard to follow. There is fileDirects for a list of file paths, pps for a single puzzle line, and packActionArr for the text blocks of each pack. Similar unclear names appear across the word list, trie, solver, generator and puzzle data code. I want these locals renamed to say what they contain, with behaviour left exactly as it is. Anyone reading or changing the loaders should be able to tell at a glance what each variable is.

In PuzzleManager, the custom-pack loader gets an array from CustomPuzzleCollection.GetCustomPackFileNames() and stores it as fileDirects. For each entry it splits on the directory separator, keeps the part of the last segment before the first dot as the pack title, and reads the file with File.ReadAllText. Each puzzle line is then iterated as pps, split on ';', and passed to PuzzleData.CreateCustomPuzzleDataFromString. The resource loader splits the whole text on "---" into packActionArr. It treats the block equal to packActionArr[0] as the first one, which carries the collection "title:" line. None of these names explains itself. "Direct" reads like a typo for directory, "pps" is opaque, and nothing about a pack's text is an "action".

I'll rename them to filePaths and filePath, puzzleLine, and packDataStrings. Each is chosen to match its role. The loop variable is already packDataString, so the array holding those strings should be packDataStrings. The same cleanup goes into the sibling files. In WordList, PTs, puzzleTxts and puzzleFreqs become badWords, wordList and wordFreqs. KnuthSolver's curBIArr becomes input. WordTrie's misleading wordLength and niceWords become wordCount and freqCount. PuzzleGeneratorThread's threadIndex is really an attempt counter, so it becomes attemptCount. In JalmenexSolver, it becomes trie. PuzzleData's abc and cba become topIndex or leftIndex and row or col, and its comments are updated to use the new names.

I'm keeping every rename local and leaving public members, method signatures and file formats alone, so no callers need to change. I'll rename only and not restructure. For example, the packDataString == packDataStrings[0] check compares string values, not positions. That means a later block identical to the first would also be treated as first. I'm leaving that as it is so the change stays purely cosmetic.

Each old identifier has to be replaced at every use in code, or the build breaks, and the comments in PuzzleData are updated to match. A compile is the main check. I'd also load a custom pack and a resource collection to confirm the titles, including the collection title from the first block, and the puzzle counts are the same as before.